Two button styles built in code set their margin as the plain string "0,2,0,0". Setters made in code do not run the XAML type converter, so the margin is probably ignored or fails when the style is applied. The buttons should get a 2-unit top margin.

In the namespace meltetix, two button styles are built in C# with Setter objects. Each sets TextColor, FontSize, CornerRadius and BorderWidth, and each also sets View.MarginProperty to the string "0,2,0,0". That string form only works in XAML, where the markup parser converts it to a Thickness. A Setter created in code passes its Value through unchanged. A string is probably not accepted for a Thickness-typed bindable property, so the margin is dropped or an error is raised when the style applies.

The fix is to give the Setter a real Thickness(0, 2, 0, 0) in both styles: left 0, top 2, right 0, bottom 0, matching the order in the old string. I could call ThicknessTypeConverter on the string instead, but a direct constructor is clearer and checked at compile time. The other setters already pass typed values, such as Color.White and 2.0, so this brings the margin in line with them. A test should apply each style to a Button and assert that Margin equals Thickness(0,2,0,0).